The "DeviceMode" marker that the method wizards store and later check is written as bare literals: 8, 0x08, 128 and 0x80, in decimal and hex. Readers have to know that 8 means "went out of service, restore auto later." Nothing keeps writers and readers in agreement. Give the values named, shared meaning across every page.

Today several wizard pages call Controller.SetObject("DeviceMode", …) with 8 or 0x08 when they take the device out of service, and with 128 or 0x80 when they write directly. Later pages parse the stored object with int.TryParse and compare it to 8 or 0x08 to decide whether to restore automatic mode and whether to restrict the buttons to Cancel. The meaning lives only in comments. The same values are spelled two ways across pages, so a typo in one page would silently skip the return to auto. In this page the TBAUTO branch stores 0x08 and the other branch stores 0x80.

I'll introduce a DeviceMode enum with Service = 8 and Auto = 128 and cast to int at every write and comparison. I keep int on both sides because readers still parse the stored object with int.TryParse, and storing the enum itself would break that. The numeric values must stay exactly 8 and 128 so the stored marker is unchanged. Other pages that use this marker still need a look. A test should check that each branch stores 8 or 128 and that the exit pages restore auto only on 8.